A tooth built without an FA point (an all-default HVector) ends up with a default FA point instead of a meaningful one. FaInOrg should be the centre of the tooth's mesh box, so that things derived from FA, such as the buccal–lingual separating plane, pass through the tooth and not through an arbitrary default.

Right now, when ptFAGiven equals a default HVector, the constructor calls InitializeCurrentPosition and then assigns toothOrg.ExtendBox.Center to the local parameter ptFAGiven. Nothing reads that parameter afterwards, so the box centre is thrown away. FA keeps its default value, which the comment even says, and the orientation stays the identity quaternion. The fallback looks intended but has no effect. The fix is to assign the box centre to FaInOrg, the property that FA-based queries actually read. I don't want to route through SetOnlySeedFA instead. The else branch uses it for a real seed, and it probably does more than set the point, which could change orientation or position in ways the "no FA" case shouldn't. I also need to update the comment so it describes the box-centre fallback.

A test should build a crown with no FA and check two things. FaInOrg should equal crown.ExtendBox.Center within tolerance. GetPlaneSeparatingBuccalLingual should pass through that centre, which shows the plane really depends on FaInOrg. Whether other FA-derived state needs refreshing after this assignment still needs a look.